In a CMake source file's context menu, the enabled state of "Add override" is wrong. It is decided with the same check as "Remove override", so it can show as available when it shouldn't, or be greyed out when it should work. Each command's enabled state should match what that command actually does.

In the command status switch of CMakeSourceFileItem, RemoveOverride and AddOverride both require IsBuildable and then call EditManager.IsFileIgnored(Category, false, FullPath). They differ only in the Write flag: set means an override exists, clear means none does. The comment even states that both branches check with false. The second argument of IsFileIgnored probably describes the override change being considered. That means AddOverride is being judged as if it were a removal. The fix is for AddOverride to pass true. This should match the flag its command handler passes when it executes, though I still need to confirm that in the handler. RemoveOverride keeps false, and the comment needs rewording to say each branch mirrors its own command.

There is also a null-handling difference. RemoveOverride uses "?? false", but AddOverride uses "== false". A null Item makes the second comparison false, so short-circuiting should stop before Item is dereferenced. I'm leaving that alone. A test should check an item without an override, where the status of AddOverride depends on IsFileIgnored called with true. It should also check that RemoveOverride still uses false when an override exists.